Embedded dialogs end up in an inconsistent state when the view model vetoes closing. The overlay is hidden, but the dialog still counts as open. Other dialog paths have problems too. Looking up a window by view model can throw when a window's DataContext is not a view model, and one external dialog path never gets its dialog id recorded. Closing should be consistent, and lookups should be robust.

In the close path for an embedded dialog, the code sets the owner's OverlayAdorner.IsAdornerVisible to false before it asks the view model for OnUiUnloading. If the view model returns false, the method returns with the overlay already hidden, while the id stays in _openWindows. That leaves an invisible dialog that is still tracked as open. The veto check has to come first. The overlay should only be hidden once the veto passes, and OnUiUnloaded then follows. The comment needs to say that on veto the overlay stays visible. I'll leave a null viewModel alone: in that case the overlay is simply hidden.

The window lookup casts each IVallaliaWindow's DataContext with a hard cast to IViewModel. Any window whose DataContext is something else would throw an InvalidCastException and break the whole query. Using an `as` cast makes such windows just fail to match. A null DataContext gave null with the hard cast too, so that case behaves as before.

In the external-dialog method, a new VallaliaDialog is created, but its DialogId is never associated with the dialog object. I'll call SetDialogId right after creating it, the way the other paths probably do. I still need to check how SetDialogId is used elsewhere.

Tests should cover three things. First, a vetoing view model keeps the overlay visible and the id tracked. Second, the window lookup ignores windows with a foreign DataContext. Third, the dialog id is set in the external path.